On first start the game picks the wrong language for many devices. Locales that carry a region, like "da_DK", "ko_KR", "zh_CN" or "ja_JP", fall back to English instead of Danish, Korean, simplified Chinese or Japanese. Players on these devices have to find the language menu in a language they may not read. First start should detect these languages whatever region suffix the device reports.

ParseRegionCode mostly matches on a prefix with IndexOf(...) == 0, but Danish and Korean are compared exactly against "da" and "ko". Japanese is checked only as "jp", which is not the ISO code. For Chinese, only "zh_HK" and "zh_TW" are mapped, to the two traditional variants. So a device that reports "da_DK", "ko_KR", "ja_JP" or "zh_CN" matches nothing and gets English. I'll switch Danish and Korean to the same prefix test the other languages use. For Japanese I'll accept "ja" as a prefix and keep the exact "jp" match, since something may still pass that. For Chinese, order matters. The exact "zh_HK" and "zh_TW" checks must stay ahead of a general "zh" prefix branch that returns Chinese_Simplified. Otherwise the Hong Kong and Taiwan codes would be swallowed as simplified. A code like "zh_MO" would probably also land on simplified, which seems an acceptable default.

I'll rewrite the comment at the top of the method to match the new rules. Tests should start the scene with each region-qualified locale ("da_DK", "ko_KR", "zh_CN", "ja_JP") and assert LocManager.Instance.CurrentLanguage, so the first-start path is checked end to end.